The XML doc comments on the request for making a template from an uploaded document, and on the document helpers it uses, are written in Arabic. Other contributors can't read them. Rewrite them in plain English with the same meaning, so the API is understandable to the whole team.

Right now TemplateFromDocumentRequest describes its parameters in Arabic. Sfdt is the document already converted to SFDT in the browser, where the editor lives, so its look is kept unchanged. KeepText means the text is kept as it was; otherwise the document is cut down to its headings. OwnTemplateDocuments and OwnHeading have the same problem in their summaries. So this is a documentation-only job. I translate each comment's meaning rather than word for word, because some of the Arabic phrasing is unclear in literal English.

The record itself stays untouched. Name keeps its Required and StringLength(200, MinimumLength = 1) attributes, and no parameter or behaviour changes. The same pass covers the sibling file's summaries: Read, Make, and Level, where Title and Subtitle count as no level. That way the feature reads consistently. No test needs changing. A build to confirm the XML docs still compile is enough.